When a custom restore has both included and excluded directories, the include/exclude decision never feeds into the list of directory ids to restore, so the rule is silently ignored. A path shorter than a rule's directory also keeps being tested against that rule and can fail on the substring comparison. The restore should pick exactly the directories the most specific applicable rule allows.

Right now `lsRestoreDirInfo.All(...)` runs the predicate over the directories until one is rejected, but its boolean result is thrown away. Nothing gets assigned to `li`, so whatever `li` held before is what goes on to the restore, probably every directory or an earlier selection. The rule ordering in `union_previous_current_include_exclude_list`, sorted by `phs` descending, is effectively wasted. `All` also stops at the first directory the predicate rejects. To fix this I'll turn it into a `Where` with the same predicate, then `Select(r => r.udi.Value)` and `ToList()` into `li`. That makes the predicate an actual filter.

Inside the loop, when `r.sUserOSFilePath` is shorter than `v.sDirectoryPath`, the code only sets `bFound = false` and carries on to `Substring(0, v.sDirectoryPath.Length)`. On a shorter path that throws. I'll `continue` in that case instead. I'm also loosening `<=` to `<` so a path exactly as long as the rule directory still reaches the comparison and can match itself. A test should check that a directory under an exclude is dropped, that an exact-match path is handled, and that a shorter path doesn't throw. `udi.Value` assumes `udi` is set, which I'll still need to confirm for every entry.